When a stock take's recorded date is changed, the form asks the server for the stock on hand at that date. For a product just received into a storage area, this lookup seems to come back wrong or to fail. It should return the units actually on hand, so stock takes dated to a chosen time start from the correct figure.

The stock take form calls GoodsOnHand.GetStockOnHandForProductForDate with the product, the storage area, the chosen date and -1 as the last argument, and reads the first element of the result. I still need to check what that -1 means, probably "no stock take to exclude". With -1, the server-side query probably does not return the quantity received up to that date, either because it mishandles the sentinel or because of how it filters by date. I need to trace the query behind that method to find out which, and fix it there rather than work around it in the form, since other callers probably depend on the same call.

The test pins down the simplest real case. It creates a fresh store and saves one GRV receipt of 6 units at price 40 and 15% tax. It then asks for stock on hand one minute after now and expects 6m in element zero. The fresh store keeps other data out of the result. Querying a minute ahead makes sure the receipt falls before the cutoff.